The reward filtering after a stage ends compares each reward's `type` against bare integers: 1 for characters, 2 for gems, 4 for PP, and 3 in the result-screen code. Nobody reading these checks can tell what the numbers mean without looking at server data. A wrong number would silently drop rewards from the result. I want these checks to state the reward kind by name, matching the drop-type vocabulary the rest of the game uses. The set of rewards that lands in each list must not change.

When the game-finish response comes back, this code splits `battle_rewards` and `first_clear_rewards` into separate lists with `Where` filters on `rew.type`. `battleHapperList` and `firstHapperList` take type 1, `battleGemList` and `firstGemList` take type 2, and `battlePPList` and `firstPPList` take type 4. Another file does the same for type 3, keeping only those rewards and leaving the rest to the reward dialog. The numbers carry meaning only through the comments beside them, and every filter repeats the same numbers.

I plan to compare against the existing `DropType` enum, cast to int, rather than add new local constants. Members that fit are HAPPER, GEM, RALRILIO_POINT and HENSHIN. Local constants would just make another parallel mapping that could drift from the enum. I keep the cast because `type` is an int field on the response object, and changing the field's type would ripple into deserialization. The essential check is that the enum's underlying values really are 1, 2, 4 and 3 for those members. If any differs, the lists silently change contents, so I need to confirm the enum definition before relying on it. RALRILIO_POINT standing for the "PP" reward is what I infer from the value 4, and that mapping deserves a second look too.

The other file's type-3 filters get the same treatment so that no bare numbers remain in the reward handling. A test should feed a response that mixes all four types into both reward arrays. It should then assert that each list contains exactly the same entries as before, including when an array is null or has no matching type.